When a warehouse order being processed comes from a linked Yinorder_Sorder record, the query for the other orders on the same board finds the board through the order's own dabanid. That can give the wrong board or none. The lookup should use the board recorded for that Yinorder_Sorder entry.

Right now exsceibansql joins yinorder, OrderFlag and dzDaBan. It picks the board by a subquery on yinorder's dabanid for the order whose CytMallId matches orderBean.CytMallId. When the flow involves a YinorderSorder record, the board the user cares about is the banid stored on that Yinorder_Sorder row. It can differ from the dabanid on the yinorder row, so the listed orders are probably wrong in that case. I keep the existing query as the default. When YinorderSorder.Id is non-zero, I swap only the board subquery to read banid from Yinorder_Sorder by id. The select columns, the joins and the CDate >= createdate-5 filter stay the same, so the DataTable handling below is unchanged.

Id 0 means no sorder, and that path keeps the old behaviour. I still need to check that YinorderSorder is never null here and that it is populated before this point. A test should cover both branches, and the case where the sorder's banid differs from the order's dabanid.